When the placeholder-layout lookup finds no row, the add and delete paths try to select a cell in the user's column at row 0. That is not a valid address. Those paths should instead fall back to reselecting the user's original row in that column.

In both the add path and the delete path, the code selects column D on iRow and calls GetPlaceholderLayoutForActiveCell. It then reselects the user's original column on the row the lookup returns in iActiveRow. When the lookup fails, iActiveRow comes back as 0. The address becomes column plus "0", which is not a valid cell reference, so the Select call probably throws or misbehaves. The existing comment says as much. The two paths are meant to stay in step so add and delete accept the same cells, which means both need the same fix.

The simplest fallback is iRow. It is the row the user started on and the row we just selected in D. So when iActiveRow is 0 I use iRow, and otherwise I keep iActiveRow. sActiveColumn is still set to column afterwards. I'm not changing how callers react to a failed lookup, because objPlaceholder and objCurrentLayout may still need checking further down. A test should drive both add and delete with a cell whose lookup yields 0 and assert that the selection lands on column plus iRow without an error. It should also confirm that a non-zero iActiveRow still wins.